In the video options screen, a saved choice of the first entry in the anti-aliasing, vSync or texture quality dropdown is not shown on reload. Choosing the first entry saves 0, and the screen then shows whatever the engine currently reports. A player who turns vSync off can see it on again after reopening the menu. A saved first option must show as saved, and the engine's value should appear only when nothing has been saved.

The init code sets each of the three dropdowns from PlayerPrefs.GetFloat with no default. It falls back to the engine value (QualitySettings.antiAliasing/2, vSyncCount, masterTextureLimit) whenever the result is 0. A missing key also reads as 0, so "never saved" and "saved the first option" look the same, and the saved 0 loses. I want to pass -1 as the default and fall back only when the read gives -1. No option index is negative, so -1 can only mean the key is absent. I'll keep the existing shape of each line rather than switch to PlayerPrefs.HasKey. HasKey would also work, but a default keeps each line one expression. The resolution dropdown keeps its plain read, since it has no engine fallback.

The options test should cover both branches. With AntiAliasing unsaved and QualitySettings.antiAliasing at 4, the dropdown should show 2. With vSyncOption saved as 0 and the engine reporting 1, vSync should show 0. QualityTexture saved as 1 still shows 1.